When a Column A description is not similar to the source file line description, the checking filter marks the values as non-matching and then stops. It never tries the comparison that joins the descriptive sub-headers with the line description. For some sections, sub-header concatenation should not be tried at all. The filter should still attempt the sub-header comparison where it makes sense, skip it for excluded sections, and keep earlier non-matching verdicts from being overwritten by a weaker "not similar" or "no headers" label.

Right now, when the direct comparison fails, the code calls AddOrOverwriteNonMatchingValue for each value and then hits `continue`. Control never reaches the block that fetches adjacent sub-header rows through GetNearestAdjacentSubHeaderRowsAssociatedWithRow and compares the joined sub-header text plus tableCell.Text against colAString. So a line whose description only makes sense with its sub-headers is rejected even though the concatenated form could match. I'll drop the `continue` so the sub-header path runs after a direct mismatch. That path must not run for every section, so I'm gating it on the section header name not appearing in sectionsToExcludeFromCheckingSubheaders. That collection probably needs a check, or it needs to be defined, wherever the filter is set up.

Letting execution fall through creates a new risk. The later branches call AddOrOverwriteMatchingValue with "not similar to the concatenated…" and "No descriptive headers available…". These would now run for values already recorded as non-matching and muddy that verdict. I'll guard both branches with `!result.NonMatchingValues.ContainsKey(matchingValue)`. The successful alternative match stays unguarded on purpose, so a real concatenated match can still be recorded. A test should cover four cases. A direct mismatch rescued by sub-headers should be recorded as a match. A direct mismatch with no sub-headers should stay non-matching. A direct mismatch in an excluded section should stay non-matching and never reach the concatenated comparison. Direct matches should behave as before.